A signed change that is written to the folder and then read back on another device can fail signature checks. Its fields may come back in a different order than when it was signed. Changes read from a file should yield the same signed bytes that were signed.

`Change.Fields` is a `SortedDictionary<string, FieldValue>`, and the constructor fills it with an empty ordinal one. Whatever is assigned through `init` replaces that as is. When a change is read back from a file, the deserializer probably builds a dictionary with the default comparer, which is culture-sensitive. Field names such as mixed-case keys then sort differently. `SignedBytes()` walks the fields in dictionary order, so the bytes can differ from what `RecordUnderGateAsync` signed, and verification fails. I fix this in the `init` accessor: if the incoming dictionary's comparer is not `StringComparer.Ordinal`, I copy it into a new ordinal one. Otherwise I keep the instance. Doing it here covers every path that assigns `Fields`, including `with` expressions that set it, rather than relying on one deserializer option.

Assigning null would now throw on `.Comparer`, so I should check whether any caller does that. `ChangeOp` leaves this file and still needs to be defined elsewhere in the same namespace. A test should sign a change whose field names sort differently under culture and ordinal rules, round-trip it through the file format, and check that the signature still verifies and the comparer is ordinal.